The view model that builds the document-type dropdown stores its list in a field whose name is unclear and says nothing about what it holds. Several neighbouring fields used in the import flow (the column-visibility map and the success and failure counters) have the same problem. That makes the code hard to read, review and debug. These fields should get names that say what they hold, and the dropdown contents, their order and their conditions must stay exactly as they are today for both declaration system types.

The method that fills the document-type combo box starts by assigning a new ObservableCollection<ComboxModel> to the field Xw8qv8ELD4 on every call. It then branches on the declaration system type. The first branch adds six entries, with IDs 39, 1745, 350, 400, 688 and 1618. The branch for CommonEnum.DeclareSystemType.YZBG adds five, with IDs 39, 1745, 350, 400 and 688, under different names. In both branches two more entries, 880 and 1284, are appended only when ETRIMP_Common.GlobalSystemParam.IsHaveJyhxFunction is set. The logic is easy to follow. The field name is the obstacle: a reader has to trace every use to learn that it is simply the list of selectable document types.

The cause is only naming. Nothing in the behaviour is wrong for this task. The field is declared in the view model next to others with equally unclear names. Yb8qd6Of5Q is the column map filled by DataImport. LRiqQISGdu and Gk8qSlWgt2 are probably the failure and success counts. I am renaming this field to documentTypes, and in the same pass Yb8qd6Of5Q to importColumnVisible and the two ints to failCount and successCount. The other unclear fields in that block, such as kh3qlfKydd, RDfqAFDwWw and krBqrfyHbQ, I leave for now rather than guess at their meaning.

Other cleanups suggest themselves here. The repeated new-assign-Add blocks could become a data-driven table of name and ID pairs, or the field could be hidden behind a builder. I am not doing either. Restructuring the list risks changing the entry order, the conditional tail, or the way the collection is replaced on each call. Those are exactly the things the UI depends on. A straight rename has no runtime effect, so it is easy to review, and a later refactor can build on the clearer names.

Edge cases are mostly about keeping things identical. The collection must still be recreated, not cleared, because the existing comment says earlier entries never carry over, and any binding that watches the property probably relies on that. The empty list for a system type outside the two handled ones must stay empty. Each entry's Name and ID strings must stay byte for byte as they are, because most of the IDs are reused across the two branches under different names, and downstream code probably maps the ID together with the system type. The inspection-gated entries must still come after the base entries.

Every reference to the old names has to move with them. That includes the declaration in the field block, the ref arguments in each DataImport call in the per-entity switch, and the places where the counters are incremented and reported. I also need to check whether a public property wraps the document-type field and whether any XAML binding or reflection depends on a name. WPF cannot bind to private fields, so the exposed property name probably stays the same. The compiler will catch any C# reference I miss, but it will not catch string-based lookups, so I should search for the old identifiers as text.

Because this is a rename, the useful test pins behaviour rather than names. For each of the two system types, with IsHaveJyhxFunction both on and off, the test should call the method and assert the exact sequence of ID and Name pairs. It should also call the method twice and check that no entries are duplicated. For the import path, a small workbook with known good and bad rows should give the same success and failure counts and the same column-visibility map before and after the rename.